GetRelatedPalletsAsync in the buffer section's view model spells out types with full namespaces, for example System.Threading.Tasks.Task, System.Collections.Generic.List and ERP.Database.Pallet. This makes the signature and body harder to read. It should use short type names like the rest of the codebase, with no change in behaviour.

Right now GetRelatedPalletsAsync declares its return type as a fully qualified Task of List of RelatedPalletInformation. Its parameters are ERP.Database.Pallet and ERP.Database.ErpDatabaseContainer, and the result collection is built with a fully qualified List. The file already has usings for System.Data.Entity, System.Linq and the math extensions, but none for System.Collections.Generic, System.Threading.Tasks or ERP.Database. That is why the long names are there. The clean fix is to add those three usings and shorten the names. Aliases or partial qualification would still be noisier than plain usings.

The edge case to check is name clashes. Importing ERP.Database brings in many entity types, and one could be shadowed by a name in Jalvovik.WMS.ViewModel.Sections.Buffer or clash with one in the other imported namespaces. A clean compile will show that. The FreshPallets view model has the same long-form List of WMS_GetPostMachinePalletsResult, so I'll tidy it too. It only needs the System.Collections.Generic using added. There is no runtime change, so the build is the check, and existing tests for the related-pallet query should still pass.